The keyword-parsing attributes use the names AttributeFactory.CreateAttributeMapFromPairs and TryReadNamedValue, which no longer fit the API these attributes are meant to use. This wrapper and its sibling keyword attributes should build their keyword maps and read keywords through the current names. Parsing behaviour and fallback handling should stay exactly as they are.

Today this wrapper builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs, pairing Discard with "discard" and Retain with "retain". Parse calls TryReadNamedValue against that map. If no keyword matches, it falls through to n2F0C with the line info and returns. The other keyword attributes follow the same pattern, so the move to AttributeFactory.CreateAttributeMap and TryReadKeyword has to be made in all of them together. A partial switch would leave some classes on the old names.

The file also names n1CE3Attribute and AttributeBase without those names being pinned, so I am adding using aliases inside the namespace: n1CE3Attribute maps to Dalronia.Xml.IAttributeValue, and AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase. Scoping the aliases here, rather than relying on some wider import, keeps each file self-contained. The alternating value/keyword argument order and the n2F0C fallback stay unchanged. A test should check that "discard" and "retain" still resolve to their constants and that unknown text still reaches n2F0C. I still need to confirm that the new factory method accepts the same pair ordering.